Two comments in the QR code round-trip tests start with the label "J46". The label doesn't explain anything to someone reading the tests. Drop it so each comment just states what its test checks. The test behaviour stays the same.

In the Tests.QRCode namespace, two test comments start with "J46". One sits above BytesFormMakesBmpThatReadsBack and covers every encode mode and error-correction level. The other sits above FileFormWritesBmpThatReadsBack and covers writing the BMP under a given name. The label's meaning is unclear. A reader can't look it up from the code, and the rest of each comment already describes the test fully. Left in place, it reads like a reference to something the reader is supposed to know.

I'm only rewording the comments. The first now starts "Every encode mode…" and the second "File form:…". The mode list (0 ALPHA_NUMERIC, 1 NUMERIC, 2 BYTE), the level range 0..3 = L, M, Q, H, and the note about the extension stay as they are. No test bodies, attributes or helper methods change, so nothing new needs pinning down. A quick search of the project for any other "J46" comments is worth doing, so the labels don't stay behind elsewhere.